When the parental age gate is open, a tap on the disaster map under it can still start things. For example, tapping the avalanche button of the first mission can go to character selection or close the gate. The gate should block all taps beneath it and stay open until it is answered.

The settings tests check the age gate only through key presses on its own buttons. A tap that lands on the map underneath is never tried. The button for the first mission's disaster, the avalanche, sits under the gate at 1260 640. If the map still takes taps while the gate is up, that tap would fire GO_TO_CHARACTER_SELECTION, or it might close AGE_GATE_POPUP. I want the gate to swallow such taps. The fix probably belongs in the input handling: it should stop passing taps through to the map while the popup is open. Whether that view covers the whole screen still needs a look.

The test drives the player to the gate with TO_GATE, taps that spot and waits 3 seconds. It then shows the screen and asserts three things. The action does not appear. There is no "[Flow] view AGE_GATE_POPUP CLOSED" line. The "AgeGate/UI/Labels/Prompt" label is still on screen. The wrong-answer case stays as it is.